The connector file's header imports many namespaces that nothing in the file uses, and the same clutter runs across the solution. It produces analyzer warnings and noise and implies dependencies that are not real. Unused imports should go so that each file declares only what it actually needs.

The connector file in the TalreLio.connector namespace opens with a long list of using directives. Several of them look unreferenced: the appcom net.v5, img, function, shechipforzm.v25, substdata and zmsystem.bank namespaces, QuanoTec.Sys.ZmDream.TalreLio, and TalreLio.common.framework.v2. I plan to keep System, the appcom common framework and util namespaces, System.Net.WebSockets, the QuanoTec Toolkit framework namespace and QuanoTec.Sys.Formula, which the body probably still relies on. The same cleanup applies to the other source and generated view files.

The risk is that a type, extension method or attribute resolves only through one of these imports, and removing it either breaks the build or quietly binds a name to a different namespace. I'll rely on the IDE's unused-using analysis rather than judging by eye. The check is that the solution builds cleanly with no new ambiguity errors and the connector's behaviour stays unchanged.